The CFDI loaders (Nómina 11 and 12, Pagos, comprobante) tag caught exceptions with different log categories: some use Error, others sistema. Their failure entries end up scattered and are hard to filter. All of these loader failures should be logged under one common category so they appear together.

Both catch blocks in the Nómina 11 loader call LoggerService.LogError with the message "Error en Cargar Nómina 11 | " plus ex.Message, tagged TipoLog.Error. The Nómina 12 adapters (emisor, percepciones, incapacidades, OtrosPagos, jubilación) tag the same kind of failure TipoLog.sistema. The deducción, Pagos and comprobante code uses TipoLog.Error. The category differs from file to file, so reading the logs by category gives an incomplete picture. I'm moving every one of these calls to TipoLog.LOG_INFO, which is probably the category the logging setup keeps and shows. I'm not adding a new logging method or changing LoggerService, because swapping the argument keeps the change small, and the message text and the LogError call stay the same.

I still need to check how LoggerService uses TipoLog. If it filters or routes by category, moving from Error to LOG_INFO could change where these entries land. I also need to search the whole project for other calls that pass TipoLog.Error or TipoLog.sistema, so that no caller is left on the old categories. A test should force an exception inside the Nómina 11 load. It should then assert two things: one entry is written under LOG_INFO, and its message still starts with "Error en Cargar Nómina 11 | ".